The auto-adjust view model in the tuning module carries a pile of `using` directives for namespaces it no longer draws on. The clutter misleads readers about what it depends on, and it ties the file to parts of the project it doesn't actually need. The imports should list only what the class really uses.

The file is in NorroBex.Modules.Tuning.ViewModels.AutoAdjust. It imports Infrastructure.Constants, Infrastructure.Models.AutoAdjust, Infrastructure.Models.Common, Infrastructure.Models.FunctionServo, Tuning.Common, Tuning.Models.Common and Tuning.Models.FunctionServo. As I read the class, none of those are referenced. The imports it does rely on are Events, Interfaces, DataItem, Models.AutoAdjust and Views.AutoAdjust, plus System.Windows and Unity, and those stay. The auto-adjust work is being reshaped around the wizard model and the automatic-execution view model, and the new tests drive the models and the view models that hold no WPF type. That makes it worth stating each file's real dependencies clearly.

I'm only deleting directives and leaving the code alone. Trimming blind is risky, though: an extension method or a type that shares a simple name could quietly resolve through one of the dropped namespaces. So the check is that the file still compiles with no unresolved names. Behaviour can't change, so no new test targets this. The existing tuning tests just need to keep passing.